The Wudao damage queue catches and silently discards any exception a queued action throws. When damage quietly fails to apply, there is no trace of what went wrong. Failures should still be isolated, so later actions keep running, but each one should be reported in the log.

Right now the per-tick loop dequeues up to MaxPerTick actions and wraps each call in a try. The catch clause is empty apart from a comment, so the error disappears completely. The isolation is the right behaviour, because one bad damage action should not block the others. The silence is the problem. My fix is to bind the exception and pass it to Log.Error with a prefix that names the damage queue, keeping the catch where it is. I don't want to rethrow, and I don't want to move the try outside the loop, because either would stop the other queued actions from running.

The processed counter still advances after a throw, so a failing action still uses one slot, and that stays as it is. The header comment needs to say the error is logged. The delayed-actions component gets the same treatment in parallel. A test should queue a throwing action between two normal ones. It should check that both normal ones run, that an error is logged, and that the failure counts toward the per-tick limit.